The turnover-details query in the DAL does not work well when it pulls finance records from the database. It first loads every category into an in-memory dictionary, then filters and projects records through that dictionary inside the database query. Depending on the query provider, this either fails to translate or forces the work to happen on the client. The turnover details list should load reliably for a given date range and filter. It should still skip records with no matching category and still show each category's name, image, type and parent.

Right now the method builds `categories` from `db.CategoryModels.ToDictionary(c => c.Id)`. It then queries `db.FinanceAccountingModels` with a where clause that calls `categories.ContainsKey(f.CategoryID)`. The `PerTurnoverDetails` projection reads `Name`, `ImageUrl`, `Type` and `ParentCategoryID` through `categories[f.CategoryID]`. A LINQ provider that turns this into SQL probably cannot translate a lookup against a local `Dictionary` inside the predicate. That is likely why the query breaks, or at least why it cannot filter on the server. The data needed already lives in the database, so the fix is to join `CategoryModels` on `f.CategoryID equals category.Id` and read the fields straight from `category`.

I prefer the join to the other route the code hints at, which is materialising the finance records first and filtering in memory. That route would drag every record across before any date or keyword filter runs. The inner join keeps the current meaning: a record whose `CategoryID` has no category is still dropped, just as the `ContainsKey` check dropped it. Once the dictionary is gone, the `MiniJi.DataBase` using is probably unused and can go.

The `accounts` dictionary stays in memory and is only used in the projection for `Income_Account` and `Expend_Account`. Whether the provider accepts that in the final select still needs a look. A test should cover a record with an unknown category, which must not appear. It should also check that the mapped category fields match the joined row and that the date bounds hold, with `StartDate.Date` inclusive and `EndDate.Date.AddDays(1)` exclusive.